Local variable names across the Sparrow integration scripts are misleading. In SfDialog.BroadcastMessage, the collection of scene GameObjects is named as if it held MonoBehaviours. Elsewhere, the Sparrow instance goes by stale abbreviations. Names should match what they hold, so the code reads correctly and stays maintainable.

In SfDialog.BroadcastMessage, I call FindObjectsOfType(typeof(GameObject)) and store the result in an array named monoBvrs. The loop variable is mb. Both names suggest MonoBehaviours, but the elements are GameObjects. The loop skips null entries, casts each one to GameObject, checks for a null transform.parent so that only root objects are chosen, and calls BroadcastMessage on each root with DontRequireReceiver. Anyone reading this could think components are being walked. I am renaming the array to gameObjects and the loop variable to go. Behaviour stays exactly the same: same query, same null check, same root filter, same send options. I am not going to restructure the loop or change the type query, because the goal is only to make the names clear.

The same cleanup goes into the other scripts. The local that holds Sparrow.GetInstance() is called fac or lc in several places, and I am renaming it to sf everywhere. The field _lc in SfDebugState becomes _sf. Any other use of that field inside SfDebugState probably needs the same rename, so I will check before building. No test is needed beyond confirming that the project compiles and that broadcasting still reaches root objects.